When the player turns on auto-fight while a pet is in battle, the pet does not act on the auto settings the server sent when the player entered the game. The server already pushes, per pet, which techniques are enabled for auto use and what each one should target. Auto-fight should use that: each auto turn, the pet should use its first enabled technique on the chosen target, without the player picking it again. Otherwise auto-fight ignores setup the player already made and the pet does the wrong thing. This also needs an end-to-end login-flow test.

The server sends two messages at login that matter here. The pet update marks the active pet and its departure battle status. The pet-tech message lists the pet's skills, each with a use flag, a skillId and a target code. Once a battle starts and the player has chosen guard, the pet operation panel shows m_Btn_AutoFight. I need to check how the client handles the pet-tech payload today and what the auto-fight path submits for the pet. My guess is that the payload is parsed and then dropped, or kept somewhere auto-fight never looks, so the pet's auto turn falls back to a default instead of the configured technique.

The fix is to keep each pet's technique list when Proto_SC_PetTech arrives, keyed by the player's uid it carries, and have the pet's auto-fight action read from it. It should pick the first entry with use set and turn its target code into a battle target. I want this to live in the data holder, not in the UI panel, because the settings come in long before any battle panel exists. Edge cases: the pet may have no stored settings, or none with use set. In that case auto-fight should still send a valid pet command rather than throw. The target code also has to resolve to an actual enemy slot, so the mapping from code to target needs a careful look.

The test drives the whole flow through the fake server. It sends the pet update and pet tech, creates a battle with the player and three units at indexes 0, 5 and 10, guards, then presses the pet's auto-fight. It asserts the server log contains 4: "W|0|A", which is probably technique slot 0 aimed at the foe. It then exits the battle and checks that the toolbar comes back, so auto mode does not leave the client stuck.